The main-bar text loader has the same "clear everything to no bars" code written out twice: once at the start of every load and again when a bar text turns out to be unreadable. It also splits the row part of the text twice. Parsing results should not change at all. Readers should see one clear definition of the empty state, so a field added later cannot be cleared on one path and missed on the other.

Right now `LoadMainBar` starts by setting `m_nExceed` to 0 and clearing `m_nBarNum`, `m_nOneRowNum`, `m_nGrade`, `m_dArea`, `m_dWeight`, `m_dDiaMax` and `m_Groups`. `Fail` repeats exactly those assignments, except that it sets `m_nExceed` to 1. The two lists already match. Keeping them in step by hand is the actual risk. The only real difference between the paths is the flag value, so I'll turn `Fail` into one reset that takes the exceed flag as a parameter. The entry point calls it with 0 and both failure points call it with 1. I'll also rewrite its summary to say that 1 marks unreadable text. `m_nEmpty` is set on its own after the split, so it stays out of the reset, as it is today.

In the row-count branch, `parts[1].Split('/')` runs once in the loop and again to take the first row. I'll split once into a local and reuse it. Reading `int.Parse(rows[0])` is only reached when the row sum equals `m_nBarNum`. An unparsable or non-positive row adds `m_nBarNum + 1`, and every other row adds at least 1, so if the first row were bad the sum could not match. That means the parse is reached only when the first row is valid, and the refactor keeps that guarantee unchanged.

Tests should pin down the existing behaviour. A successful load after a failed one must leave `m_nExceed` at 0. A group that fails `Hi_BgBarGroup.Parse`, a third token, or a row total that doesn't match must each leave the flag at 1, zero counts and an empty `m_Groups`. A valid row split must still give the first row count as `m_nOneRowNum`.